The Mac desktop app's main window now takes an Expert Advisor host so it can attach an EA to the active chart and feed it ticks and closed bars. Nothing registers that host with the app's services, so the main window cannot be built after sign-in. The host needs to be available from the service container.

The service setup registers ApiService, SignalRService and EaStudioApi as singletons, and then LoginViewModel and MainViewModel. MainViewModel's constructor now asks for an ExpertAdvisorHost besides ApiService and SignalRService. It uses the host to hook AttachedList changes for the MT4 status and to hand ticks to attached EAs. LoginViewModel takes MainViewModel, and LoginWindow resolves MainViewModel from App.Services after sign-in. With no registration for the host, resolving either view model would probably fail at the container.

I'll register ExpertAdvisorHost as a singleton alongside the other Desktop services and before the view models. It has to be a singleton because the attached-EA list should be one shared instance. That holds whatever MainViewModel gets, since MainViewModel is itself a singleton. Whether the host's own constructor dependencies are already registered still needs a look. A test should resolve both view models from the built provider without throwing, and check that resolving the host twice returns the same instance.